KsnInfoProvider can be driven from more than one thread, and two of its checks are not atomic. The state setter compares, assigns and raises KsnStateChanged, and two threads can both pass the comparison, which produces duplicate or out-of-order notifications. The cloud-info request guard can let two callers through, which starts overlapping AsyncGet calls. The provider needs to keep its promises under concurrency: notify only on a real state change, and have at most one cloud request outstanding.

The KsnState setter currently checks `_ksnState == value`, traces, assigns and invokes KsnStateChanged with no synchronization. The request method checks `_isCloudInfoRequestInProgress` and then sets it to true, also without synchronization. Both are check-then-act sequences. If callbacks from the cloud service or status events arrive on different threads, two writers can both see "not equal" or "not in progress". That breaks the documented invariants: "listeners are notified only on a real change" and "at most one AsyncGet is outstanding". I'll give each invariant its own private lock object, `_ksnStateLock` and `_cloudInfoRequestLock`. The two sequences are unrelated, and one shared lock would serialize them for no reason. Using Interlocked on the flag would fix the request flag, but marking the fields volatile would not. It would not help the setter, which must make compare, assign and notify one step.

For the state, I keep the event invocation inside the lock. That way listeners see transitions in the same order the assignments happen. The cost is that a handler runs while the lock is held, so a handler that re-enters the setter on another thread could deadlock. Handlers should probably stay short, and I'll check the subscribers. For the request, the lock covers only the test-and-set. AsyncGet runs outside it, so the service call never runs under the lock. The places that clear the flag, such as HandleCloudInfo, NoDataAvailable and the "did not start" path, still write it without the lock. A plain bool write is atomic, so this is probably acceptable, but those sites need a look. A test should hit the setter concurrently with one value and assert a single event. It should also call the request method from many threads and assert AsyncGet is invoked once.